The session service no longer builds against the current shared enums. The members it uses for notification types, for the session-file dialog filter and for save-session error codes have been renamed or merged, so the update-download and virtual-pad warning notifications, the save and load session dialogs, and the save-session completion callback all point at names that probably no longer exist. The service should compile again and keep behaving as before. Update and warning notices should still appear, both dialogs should still offer only session files, and callers should still learn whether a save worked.

In this service the two notification helpers pass NotificationType.ACTION for the download-update notice and NotificationType.WARNING for the "vpad service is not working" notice. Both session dialogs build a FlowFileFilterType whose only entry is FlowFileFilterTypes.FlowSession. The save routine reports through _endSaveSession with FlowErrorCodes.NoError on success and FlowErrorCodes.SaveFileError in its catch block. The shared enums now use different names, and the other services are being moved over at the same time, so these references probably no longer resolve.

I'll match each old value to its nearest current member and touch nothing else. The update notice becomes NotificationType.Others, the same value the test-turning notices now use. The vpad warning becomes NotificationType.System, which fits a service-health message better than a generic category. The filter becomes FlowFileFilterTypes.fls, named after the session file extension. Success becomes FlowErrorCodes.None, the value the export paths and the users-management view model now treat as "no error". The save failure becomes FlowErrorCodes.FileError. I could pick the more specific codes the test exporter uses, such as UnauthorizedAccessException or FILE_NOT_FOUND, but this catch is a single catch-all for any exception. Splitting it by exception type would change behaviour, and that belongs in its own task.

Everything else stays as it is. The thread-id guard against lastOperationThreadSaveSession still lets only the latest save fire the callback. The boolean still means true for error and false for success. The save dialog passes true and the load dialog false, as the comment says. Before I finish I still need to check that anything matching on these save-session codes, probably the session view models, uses the new names. I also need to check that nothing compares notification types against the old ACTION or WARNING values.

Tests should cover three things. A successful save calls the callback once with (false, None). A save that throws calls it once with (true, FileError). Neither dialog offers anything but session files. A further check should cover the vpad and update notifications, so that their type does not silently fall into a default category later.